On Dante 1616 modules, the matrix mixer highlights the wrong channel name when a channel is selected. Also, after the device list refreshes and the last-used device is found again, the app shows a message box with text instead of reconnecting to that device.

In the Dante 1616 branch, the code gets the MatrixMixerView from ViewCollection and calls ShowSelChnName with `i`. The rest of that block works with `index`, which is the selected channel. `i` is probably a loop counter, or a variable captured by a closure whose value has moved on by the time this runs. Either way the view gets a different channel than the one selected, so I pass `index`. A test should select a channel other than the first on a 1616 module and check that the mixer labels that channel.

In the refresh path, DevManager.Refresh runs with the topo key and AvableDevices is searched for an IP matching LastDevice. When a match is found, the code only decodes LastLoginUser.Password with Encoding.Default and shows it in MessageBoxEx2. That looks like leftover debugging, and nothing reconnects. I replace it with DevManager.ToggleDev(CorePackDatas[dev.Ip]) so the rediscovered device becomes active again. The indexer throws if CorePackDatas has no entry for that IP, so I still need to check that the entry always exists by the time this runs. A test should confirm that a refresh which finds the last device switches back to it and shows no dialog.